Job 17's inventory test does not check that the inventory opens clean. Its evolution popup could already be showing over the bag when the panel opens, and the test would still pass. The test should pin down that no popup sits over the inventory on opening. That matches the Job 17 description and guards against a stale popup blocking the player.

Today the Job 17 test opens the inventory and checks that the INVENTORY panel is active. It takes the item description from `_itemDesc` and then checks that the sorted item list holds the iron piece, sword, gold nugget and hero chest. Nothing checks the item description's `_popupEvolution`. The test later evolves the knight with an evolution stone and uses the potion's unit popup, so a popup left active at open would go unnoticed. I'll check it's hidden on open with the same `Field` reflection helper the test already uses. That needs no new accessor and stays in step with the other tests, such as the arena test, which checks that its battle record starts hidden.

The check goes right after `desc` is fetched and before any tap, so it sees the state as it is on opening. I'll use `gameObject.activeSelf` rather than `activeInHierarchy`, since what matters is whether the popup itself was switched on. The comment describing Job 17 also needs the new "opens with no popup over it" clause so it matches the assertion.